When a configuration parameter is selected, the long description is filled from the row's full name rather than its plain name. It should use the same name field that other parts of the UI show, so the long and short descriptions stay consistent with the stored row.

Right now the view model opens a save provider, builds an RUserCollection for IdConfigurationParameters and looks up the row whose ID matches NumberKeyConfigurationParameter (or 0) and whose StringID matches StringKeyConfigurationParameter (or an empty string). The lookup works through the IStandardCollectionItem interface, and on a match it copies row.FullName into LongDescription and row.ShortName into ShortDescription. The problem is that FullName is not the value the long description is meant to show. The value I want is Name, and Name is probably exposed only on the concrete RStandardCollectionItem and not on the interface. That still needs a quick look.

So I filter the collection with OfType<RStandardCollectionItem>() before FirstOrDefault and type the result as the concrete class. Then I can read Name, while ShortName is read the same way as before. One edge case comes with this. If the collection holds items that implement the interface but are not RStandardCollectionItem, they get skipped. Row stays null and both descriptions are left untouched, the same as when nothing matches. A test should check that a matching row sets LongDescription to Name and ShortDescription to ShortName. It should also check that a null or missing key falls back to 0 and the empty string and still leaves the descriptions alone when no row matches.